When a level is built for the headless tests, the HUD gem indicators on the main canvas are named like the gems themselves. Collecting a gem should visibly fill its indicator. The test host's scenes need names the game and tests can rely on.

The scene builder puts ItemIcon and seven more animated objects on MainCanvas: RedGem, YellowGem, GreenGem, Jail and Heart1 to Heart3. The hearts and Jail are plain HUD names, but the three gem slots share their names with what are probably the collectible gem objects. The game code that fills an indicator probably finds it by an indicator-style name, so it never reaches these. Also, the test helper Obj returns the last object with a given name, so a shared name can make it return the wrong object. Renaming the slots to RedIndicator, YellowIndicator and GreenIndicator fixes both. Keeping the old names and changing lookups instead would leave the name clash in place.

I still need to check that the player or gem scripts really search for these exact names and run each slot's animator. The new gem test should collect each colour and check that the matching indicator's animator changes state while the gem is removed.